The item button setup and the hint logic use throwaway names: `a` and `b` for the two decoy groups picked next to the real group, and `v` for the "is there still an unhinted item" check. Anyone reading or changing this code has to work out what each one means from how it is used. The locals should have names that say their role, with behaviour unchanged. The same tidy-up is going on across the other game scripts, so this file should read the same way.

In the setup routine, two ints are drawn with Random.Range(0, 4). The first is rerolled until it differs from GameControl.instance.GroupNum. The second is rerolled until it differs from both GroupNum and the first. Then objs at both indices is activated. The comments already call these the two decoy groups shown next to the real one, and only the GroupNum group gets buttons. So the names decoy1 and decoy2 say exactly what the comments say. In the hint code, `v` becomes true as soon as some item lacks a ParticleSystem in its children. That flag guards the retry loop that picks tipnum, and anyUnhinted states its meaning directly.

This is a rename only. I keep the comments that mention the variables and update them to the new names, so they do not refer to `a` and `b` after the rename. I leave the loop logic as it is. The termination argument still holds: with four groups there are always two values left for the second decoy, and the flag keeps the while loop from spinning when every candidate is already hinted. I considered pulling the decoy picking into a helper or shuffling an index list. That would change how the random values are drawn, which goes beyond a naming pass, so I don't do it here.

Nothing outside these locals depends on the names, because they are method-scoped. The public fields Tx and items keep their names, and other scripts still reference them. A meaningful test would only check that behaviour is the same. Exactly three groups are active, the two decoys are distinct and both differ from GroupNum, and no hint is placed when every candidate already carries a ParticleSystem. Compiling cleanly is the main check.